The garage tests check slot purchase and weapon-slot deletion by subscribing their own listeners to internal events: the garage store's oddly named subscription method, and the reorder screen's slot listener. That ties the tests to internal wiring rather than to what the client actually does. The tests should assert on observable outcomes instead: what reaches the server, the stored progress, and the view state. They should still catch a purchase request that is sent twice or never sent.

Right now the purchase test builds a `GarageStore`, hooks a list into it through `adqh`, clicks `GarageSlot2` twice, and expects the list to hold exactly `2`. The reorder test hooks a list through `WeaponReorderScreen.AddSlotListener` and expects `301` after the delete is confirmed. Both assertions only prove that some in-process callback fired. The name `adqh` is unclear, and these tests are probably the only reason anyone outside calls it. The tests already check the stronger facts: the two operation-160 requests carrying `2u`, the descriptor key moving from 0 to 402 after three frames, `slotLimit` reaching 3, and `confirmDeleteText` being cleared.

I'll drop both listener subscriptions and their assertions, along with the `List` locals. For the purchase, I'll add a check that exactly one operation-123 request shows up in `PhotonServer.received`. That request is probably the slot purchase itself. `Assert.Single` covers the edge case the old `{ 2 }` check guarded: the double click must not buy the slot twice, and there must still be one purchase. The deletion test keeps its view-state assertions. I won't add a server check there until I confirm which request a deletion sends. No production code needs to change, but I still need to look at whether `adqh` and `AddSlotListener` have other callers before treating them as removable.